When a new REU615 IED is created through the configuration wizard, the wizard lets the user pick only a configuration type, and the IED ends up with no order code. Without that code, the IED's order-code-dependent behaviour, such as which record verbs it offers, cannot follow from what was chosen. The wizard should also offer the IED version and set the order code from the chosen configuration and version.

Today the REU615 wizard page offers one combo box of configuration options, read from the order number table, plus "Example". Choosing one stores ConfType under TIGER_CONFEX and nothing else, so a freshly created IED has no OrderCode. An IED engineered earlier gets its code set directly instead. I will add an IED version combo, filled from ConPackUtilities.GetAllOrderCodeVersionsInfo, and have both combos compute the code on any selection change. The code is the table's ProductType code, then the configuration option, then the version's code. The computation has to wait until both a version and a real configuration are chosen, and "Example" must not produce a code, because it is not an order table option.

Turning the wizard on affects everything that creates IEDs. The test host should create its IEDs with ShowWizards off, since those stand for earlier-engineered IEDs, and the example host should do the same around REU615_1. The test will turn wizards on, drive the dialog to pick version "4.0" and configuration "A", press Finish and pump until it is done. It then checks that OrderCode is "HBUA1C", that "Fault Records..." is offered but "Load Profile Records..." is not, and that the IED is in the substation.